The game's shared constants file lacks several values that other code now needs, so the project does not build. The standings screen needs a conference phase type next to the normal, pool and knockout ones. It also needs a "group" threshold for international competitions. There are no contract type values for the simple and medical-replacement contracts. Career statistic kinds are an enum, but callers need them as plain byte values. The project should compile and keep the current numbering, so that the game boots to the main menu and can open the new-career screen.

Today `TypesPhaseCompetition` only has `PHASE_NORMALE = 0`, `PHASE_POULE = 1` and `PHASE_ELIMINATOIRE = 3`, with a gap at 2. `StandingsTeamsController` is moving its switch on `phase.TypeClassement` away from `PhaseClassement.PhaseClassementTypes` and onto these constants, so it needs a conference value. Since 2 is the free slot between pool and knockout, `PHASE_CONFERENCE = 2` fits, and the existing values stay exactly as they are. The same controller checks whether an international competition's `Type` is above the group type. I'm adding `COMPETITION_INTERNATIONALE_GROUPE = 0` here as an int so the `>` comparison compiles whatever integral type `Type` has. I still need to confirm that 0 really is the stored value for the group type.

`DefinitionCarriereType` is a byte-backed enum whose members implicitly run from 0 to 14. The call sites probably want to store and compare these as raw bytes without casts. I'm turning it into a static class of byte constants and giving each name its explicit former ordinal, from NbPoints = 0 through PourcentageDesFautesProvoquees = 14, so stored data keeps its meaning. Any code that declares variables or parameters of type `DefinitionCarriereType` will stop compiling and must switch to `byte`. I still have to search for those uses.

For contracts I'm adding a `TypeContrat` holder whose `Simple` and `PigisteMedical` values point straight at `CONTRAT_TYPE_CLASSIQUE` and `CONTRAT_TYPE_PIGISTE_MEDICAL` in `LibCONSTANTES.Contrats.Contrats_CONSTANTES`. That way there is one source of truth and no duplicated literals. This only compiles if those are constants whose values fit in a byte, which I need to check.

The boot test that starts at `GameController`, waits for `HomeController` and then opens `NewCareerController` is the real check. I'd also pin the numeric values of the constants against what is stored.